The product and sales-order rules in the eCom code ask for article and product data using a scattered set of detail-level names (Title, Header, Filler, Stub, Id), and log through level names (CriticalInformation, VerySpecificInformation) that no longer fit the project-wide vocabulary. The rest of the codebase is moving to one small, consistent set of detail and logging levels, so these calls need to use it too. The module must keep building and behave as it does now: same lookups, same products and orders returned, and the same messages logged at equivalent severity.

Today this file picks a detail level for nearly every article or product lookup. The status list in the first method asks for Title. The parent-option lookup and the product lookup in updateSalesOrderItem ask for Header. The full-text product searches and the child-product listing ask for Filler. The leaf check on sales orders and the "ecom_sysStatus_Open" lookup ask for Stub. The cache refresh in refreshAllProductAssociatedListCaches asks for Id. Logging is similar: one options-product message uses CriticalInformation, and the sales-order tracing uses VerySpecificInformation.

The same kind of drift shows up elsewhere, with names like names, detail, minimum, search, basic, Level1, Level5, DetailsWithHeader and FINEST. Those callers are being moved onto a small shared set: idOnly, idAndTitle, idAndTitlePlus and fullDetails for DetailLevel, and Critical and Low for logging. Once that set is the one the enums offer, this file's old names probably no longer exist, so it has to move with everyone else.

For each call I need the closest member in the new set, not just a name swap. Id has an obvious match in idOnly. Title is also easy: idAndTitle. Header is the one the Gui default fallback already maps to idAndTitle, so I follow that. Filler and Stub are less clear. They feed searches, child listings, a leaf scan and a status lookup, and those callers mostly use ids and titles. I could map Stub to idOnly, since the leaf scan probably only compares ids, but I don't know that Stub returned nothing beyond the id. idAndTitle is the cautious choice, because it keeps the title available to anything downstream that might show or log it. I won't move any of them up to fullDetails. That would make list and search queries heavier with no clear gain.

The riskiest spots are the two getProductDetail calls that used Header. In updateSalesOrderItem the returned product is read further on to build the order item. I still need to check which fields that code reads, and whether idAndTitle carries them. If it needs pricing or similar, the right level may be higher. The same goes for the parent-option lookup, which copies values from parentDetail. The getArticleDetail call that used Title reads from the product afterwards as well, so it needs the same check.

For logging, CriticalInformation becomes Critical, so the options-product user-form message stays at the top severity. The VerySpecificInformation tracing in updateSalesOrder, createNewUserShoppingCart, addOneQuantityOfProductToCurrentSalesOrder and updateSalesOrderItem becomes Low, matching how FINEST is being treated elsewhere. That keeps this noisy output filtered out under normal configuration. The message text and the arguments stay as they are.

Beyond this file, any configuration or stored state that names a detail level as a string also needs a look. The Gui path parses listDetailLevel with Enum.Parse, so an old name would now throw. A test should check that the module builds, and that the full-text searches and child listings still return products with id and title. It should cover updateSalesOrderItem, confirming it still finds the product and builds a valid order item. A new order should still pick up the open status, and the refresh of the product list caches should still walk the entire tree. Tracing at Low should appear only when verbose logging is on.